The part of the task editor fragment that builds the start and end date wheels is hard to read. Its layout-parameter variables are called `layout2` and `layout3`, which says nothing about which wheel they size. The scroll handlers take parameters named `b` and `c`. The state-saving method keeps a one-use local with a capitalised name. Please tidy these names so the code says what each piece is for. Nothing the user sees should change: the wheel layout, the date and time text updates after scrolling, and the task being restored after the activity is recreated should all behave exactly as they do now.

The view setup builds two rows of wheels. `wheel_group_1` holds `start_day`, `start_hours` and `start_mins`, and `wheel_group_2` holds the three end wheels. Each day wheel gets a `LinearLayout.LayoutParams` with MatchParent width, WrapContent height and weight 1f, so it takes the remaining width. The hour and minute wheels get a WrapContent/WrapContent params object. Those objects are stored in `layout2` and `layout3`. The names are just counters, so a reader has to check the constructor arguments to learn which is which. The comment above them already explains the day-versus-time split, and the names should carry that meaning too.

I'll rename them `day_lp` and `time_lp`. I'm not pulling them into a helper or making fresh params per wheel. The code already uses the variables in a specific way. A new day params object is made for each group. One time params object is made for the start group and passed to both `start_hours` and `start_mins`. A second one is made for the end group and shared by `end_hours` and `end_mins`. A pure rename keeps that sharing and the order of `AddView` calls exactly as they are, so layout cannot shift. Whether two views should share one params instance is a separate question, and I won't mix it into a naming cleanup.

The six `ScrollingFinished` handlers use `(b, c)` as their lambda parameters. Neither is used in the bodies. Each body calls `GetStartDate` or `GetEndDate`, copies the result into `startdate` or `deadline`, and writes the formatted date plus "HH:mm" into `tvStartDate` or `tvDeadline`. Renaming the parameters to `sender, e` follows the usual .NET event handler shape and makes the lambdas plainly event handlers. I'm leaving the bodies alone, including the repetition across the three start and three end handlers. Folding those into a shared method would be a real refactor with its own risk, and this change is about names only.

In `OnSaveInstanceState`, `TaskJson` is a local with PascalCase naming, used once and then passed to `PutString`. I'll inline the `JsonConvert.SerializeObject(task)` call into the `PutString` call. The key stays "task", and the calls run in the same order: the task, then "task_edit_mode", then "task_changed", then the base call. So whatever reads these values back in OnCreate still sees the same keys and contents. The comment about storing the whole task as JSON stays above it and still fits.

The edge cases are all about not changing anything by accident. Every later use of `layout2` and `layout3` has to be renamed, including the reassignments in the end-wheel section. If one is missed, the build fails, which is fine, but it must not quietly point at the wrong params. The lambda parameter names must not clash with any outer local called `sender` or `e` in that method. C# would reject such a clash at compile time, but I still need to check. Nothing outside this file refers to these locals, so no other file needs to change.

Because behaviour should be identical, a test should pin the observable results rather than the names. In each row, the day wheel should still stretch across the width while the hour and minute wheels wrap their content. Scrolling any of the six wheels should still update the matching text view with the date and time. Rotating or recreating the activity should still restore the task, the edit mode and the changed flag. If a UI or instrumentation test for this screen already exists, running it unchanged before and after is the most useful check.